The booking-screen tests put spezial into a bare Form they build themselves, so they never exercise how the application really opens the screen. The tests should host spezial the way the real application does, opened from the main window, so that their results reflect real use.

Today both the shared SpezialScreen base and this single test create a plain Form (the base one sized 1200 by 800). Each makes a spezial with Dock Fill, adds it to the form's Controls, calls Show and then Application.DoEvents. That skips whatever MainWindow does when it opens a screen, so any setup that lives in that path never runs under test. The assertion here, that a message containing "abgeschlossen" appears and that certain buttons are in some state, depends on how the screen is loaded. It should be checked under the real hosting.

I am switching both places to a MainWindow host and getting the screen from Host.Open<spezial>("spezial"). I am not keeping the hand-built form with the extra calls bolted on, because copying the opening logic into tests would drift from production. The Host field type changes to MainWindow, and the summary comment changes to say the screen is "opened from the main window". Open probably needs to show the window and pump messages itself, or the message check could run too early, so I still need to look at that. Disposal of the host stays in the using block and the base's Dispose. The test should still pin down the "abgeschlossen" message and the state of the five buttons.